The face-mesh replacement code keeps a second bounds variable that is only a copy of the live mesh bounds. Anyone reading the vertex placement has to check whether that copy is ever adjusted before use. The placement should read directly as "live bounds center plus scaled offset from the reference center", with the replaced mesh coming out the same. This matches the removal of redundant casts and temporaries going on elsewhere.

Right now the method reads the live mesh bounds into oldBounds and, in the same declaration, copies them into target. Bounds is a struct, so target is an independent copy. The vertex loop then places each vertex at target.center plus the offset from referenceCenter, multiplied by the uniform scale. The comment above the loop says the reference center maps onto the live bounds center. The only thing the second name adds is doubt: a reader has to wonder whether target was meant to be shifted or resized somewhere in between. As far as I can tell, nothing between the declaration and the loop assigns to it.

I want to drop target and use oldBounds.center in the loop. The other option is to keep target and drop oldBounds. I don't like that, because oldBounds is the name the rest of this block already uses alongside oldMin, oldMax and oldSize, and "target" hints at a destination that is different from the live bounds. Once the declaration is gone, the compiler will flag any other reference to target that I missed. So a clean build is my check that nothing else in the method depended on it. Normals, UVs, the triangle order and the UploadMeshData(true) call stay as they are.

Since the output should not change, a test should pin down vertex positions. Use a source mesh with known non-origin bounds and reference bounds with a different center and diagonal. Then assert that each generated vertex equals the live bounds center plus its offset from referenceCenter times the computed scale, and that normals and UVs are copied through unchanged.